In UpdateSignals, the local collection that builds up the sorted signal indices is called `tmp`, which says nothing about what it holds. Give it a descriptive name so the insertion-sort logic and the final assignment to SignalIndices are easier to read, without changing behaviour.

UpdateSignals walks the given signals and does an insertion sort of each ElementIndex into a fresh ObservableCollection<int>. It scans forward while the existing entry is strictly less than the new index, so values stay ascending and duplicates are kept. At the end it assigns the whole collection to SignalIndices at once, which, per the comment, makes change notification fire once. The only problem is that the local is named `tmp`, which hides its purpose. I rename it to `sortedIndices` everywhere it appears.

I am not switching to LINQ ordering or sorting a list afterwards. That would be a behavioural refactor, and this is a rename only. The variable is local, so nothing outside the method changes. Behaviour should stay the same: ascending order, duplicates kept, and an empty input gives an empty collection assigned once. Any existing test on that order and on the single assignment should still pass unchanged.